The municipal, parish and burial tax rates read from the import come out wrong depending on the machine's regional settings. On a system whose decimal mark is a dot, a value like "32.12" can be read as a hundred times too large. The import should be able to send these rates with either a dot or a comma as the decimal mark, and the parsed rate should be the same on every machine regardless of the current culture.

Today the KommunSkatt, ForsamlingsSkatt and BegravSkatt cases replace every '.' in the incoming value with ',' and then call Double.Parse with no format provider, so the current culture decides the outcome. Under a culture that uses a comma as the decimal mark this works. Under a culture that uses a dot, the comma may be taken as a group separator, and "32.12" can end up as 3212. The existing comment already admits this. The root cause is that the swap only makes the string match one culture, and parsing still depends on whichever culture the machine runs.

I want to turn it around: replace ',' with '.' and parse with CultureInfo.InvariantCulture, which always uses '.' as the decimal mark. Then "32.12" and "32,12" both give 32.12 everywhere. I could instead keep the comma swap and pin a comma-decimal culture, but naming a specific culture is more fragile than the invariant one. Swapping first means the import doesn't have to change its format. This needs a using directive for System.Globalization. The comments on all three cases need rewriting to describe the new behaviour.

Edge cases: a value that legitimately carries thousands separators would break, but tax rates are small percentages, so that probably doesn't occur. Empty or malformed values still throw from Double.Parse, the same as before. The other cases, such as LfkKod and the "1" flags, keep their current handling. A test should set the current culture to one using a dot, then one using a comma, feed "32.12" and "32,12" for each of the three keys, and check that every property reads 32.12.